DisableControl and EnableControl in UICtroller copy every child UIButton from an array into a new list before looping over the list. The copy allocates on every call and adds noise without changing behavior. Both methods should iterate the buttons directly, still toggle isEnabled on inactive children too, and stay behaviorally identical.

Right now both DisableControl and EnableControl call GetComponentsInChildren<UIButton>(true), copy each element into a freshly allocated List<UIButton>, and then walk the list to set isEnabled on every non-null button. The intermediate list is pure overhead. The array already holds exactly the elements the list ends up with, in the same order, and nothing modifies the collection during the second loop. Each call therefore allocates a list for no reason and duplicates the loop structure.

I'll loop over the returned array directly in both methods and rename it `buttons` for clarity. I'll keep the includeInactive argument as true so hidden buttons are still toggled, and keep the null check. I'm not building a shared helper that takes a bool, because the unshown tails of these methods may differ. Once this is done, List may be unused in the file, so the System.Collections.Generic using needs a look. A test should confirm that every child UIButton, including inactive ones, ends up with isEnabled false after DisableControl and true after EnableControl.